Creating, creating by type, and reading preset dumps through the service fail or hit the wrong file for normal Windows paths such as "C:\d\x.json". The client swaps the drive colon and path separators for "%A" and "%F" markers, but those markers do not reach the service intact in the request URL. The service should receive exactly the "C%A%Fd%Fx.json" form the comments describe, for all three dump calls, so dumps are written to and read from the intended location.

CreateDump, CreateDumpOfType and ReadDump all encode the file path the same way. They replace ":" with "%A", and both "/" and "\\" with "%F". Then they append the result as a URL segment and block on GetAsync(...).Result. The trouble is that "%" starts a percent-escape in a URL. "%A" followed by a non-hex character is a malformed escape. "%F" followed by a hex-looking character, as in "%Fd", is a valid escape for a different byte. The HTTP stack or the server's routing probably rejects or decodes these before the service sees them, so the marker never reaches the service intact.

The fix I want is to emit the percent sign itself escaped, as "%25A" and "%25F". After one normal URL decode on the receiving side, the segment reads "%A" and "%F" again, which is the form the comments already document. I could switch to Uri.EscapeDataString on the whole path, but that would change what the service gets after decoding, and the service side would probably need updating too. Keeping the existing marker scheme and fixing only the escaping keeps the three client methods working with whatever the service already does to turn the markers back into a path. That service side still needs a look to confirm it decodes exactly once. All three methods must change together, because ReadDump has to match what CreateDump produced.

A "%" already in the path is still passed through unchanged, and so is the unescaped type segment. I am not touching either here. A test should check that a path like "C:\d\x.json" arrives at the service as "C%A%Fd%Fx.json" for each of the three calls, and that a forward-slash path gives the same result.